The Crystal Reports selection formula built from the Janus filter editor comes out wrong in several ways. Every child condition is joined with "And" even when the user picked "Or". A BeginsWith value appears unquoted, so the report rejects it. Dates and decimals are written in the machine's culture, which breaks on Persian (fa-IR) systems. A single quote in a value breaks the formula. The filter text should follow the user's And/Or choices and produce valid Crystal literals under any regional settings.

Today SetCRReportFilterByJanusFilterEdit, in both CommonClass and GridExHelper, writes the root's term and then one term per first-level child whose field key is not empty. It always puts " And " between terms and ignores each child's LogicalOperator. GetCROperation adds the value as plain text. BeginsWith gives Left({T.Code},2) = ab with no quotes. A decimal or DateTime goes through its ToString under the current culture. Under fa-IR that gives culture-specific separators and date text that Crystal cannot parse. Quoted string values never double their single quotes. The grid-filter path has the same quoting problem in its Like clause.

I'll use each child's own LogicalOperator as the joiner. Its enum name prints as "And" or "Or", which matches Crystal syntax, so no mapping table is needed. Inside GetCROperation I'll build two forms of the value once and reuse them in every operator case, so each case does not convert on its own. Quoted text doubles its single quotes. Non-string values get an invariant-culture literal, and a DateTime is written as DateTime(y,M,d,H,m,s). The BeginsWith prefix length still comes from fValue.ToString(), so a null value still throws there. Both classes hold copies of this logic and have to change together, along with their doc comments.

The test should pin the whole formula. It needs a decimal value (100.5) so the decimal point is checked, a BeginsWith child marked Or so both quoting and the joiner show, and a DateTime child. The DateTime child has no operator set, and the expected "=" probably relies on Equal being the default. An empty-key child must still be skipped. Running under fa-IR, with the old culture restored in a finally block, proves the output does not depend on culture. Both implementations must return the identical string.